Two repository tests are too lenient. The product-with-data test seeds a single device reading for today and never seeds any alert, so it cannot tell whether the product query returns the most recent reading and alert for a device or some arbitrary row from the grouped join. The user-info test checks only an existing WeChat ID, so it says nothing about a lookup that matches no active user. I want the tests to require that each product shows today's latest reading and latest alert, and that an unknown WeChat ID gives back null rather than throwing.

Right now the product-with-data test seeds one `TDEV_DevData` row ("4.5", created an hour into today) and no alert config or alerts at all. It then asserts on the tuple of config name, value and device name for the product tied to the device. With only one row per device and config, the `GROUP BY C.C_DeviceCode, C.C_ConfigCode` in the product SQL cannot choose a wrong row, so the test never checks which row gets picked. In MySQL that GROUP BY without aggregates hands back values from an indeterminate row, and the `ORDER BY ... desc` inside the subquery does not control which row that is. The SQL now gets a correlated `MAX(D_CreateOn)` condition on both the data join and the alert join, and the test should prove that the condition does its job.

So I seed an older competitor next to each latest row. For readings I add a "9.9" row at `DbToday()` with `DbFixture.Low()` as its id, so that if the row choice fell back to something like id order, it would probably come out first and the test would fail. I also seed a `TDEV_DevAlertConfig` named "warm" and two `TDEV_DevAlert` rows: "8" an hour into today and "7" at midnight, the older one again with a low id. Both older rows still fall on today, so the date filter alone cannot remove them. Only the max-timestamp condition can. The assertion then widens to a five-field tuple: ("temp", "4.5", "fridge", "warm", "8"), including `DevAlertConfigName` and `DevAlertValue`. I keep `.Single()` so a duplicated row from the joins also fails the test.

For users, `GetUserInfo` calls `FirstOrDefault()` and then reads `model.C_UserID` straight away, so an openid with no matching active user throws a null reference. That method is gaining an early return of a null result. The test needs one more assertion: `GetUserInfo(Code("W"))` returns null for a freshly generated code that matches no one.

Edge cases: `DbToday()` is probably the database's idea of the current date, and the "7" and "9.9" rows sit exactly at its start. If the fixture's clock and curdate() ever disagree, the filter would drop those rows together with the newer ones on the same date, and the test would fail. The other products in the store have no device, so their rows should keep the data and alert columns empty. That is unchanged, though the assertion over the first three products checks only their codes.